Two bugs in the farm HUD. First, opening the map at 2x pauses the game, but closing it with the hide-map button leaves time frozen. Only pressing 1x first resumes play. Closing the map should resume play just as 1x does. Second, switching between the harvester and the tractor should leave the body that is no longer in use properly untagged. Tests should cover both.

The 2x map handler sets Time.timeScale to 0, and only the 1x handler sets it back. The hide-map branch disables the map camera, hides buttons and re-enables CameraTouchMovement.moveCamera, but it never touches timeScale. So closing from 2x leaves the game paused. I'll set Time.timeScale to 1 in the close branch and update the comment on the 2x handler to say closing also resumes. Resetting on close unconditionally is fine, because 1x already runs at 1. The vehicle switch clears tags with tag=null, which is probably rejected at runtime. "Untagged" is Unity's default tag, so I'll use that on EmptyBody1 and EmptyBody.

In the farm test, I'll split the old "1x then hide" sequence. After 1x, it checks timeScale is 1. Then it clicks 2x followed by hide-map and checks timeScale is 1 again, with the map camera disabled and camera movement on. In the switch test, after each switch it asserts the idle body's tag is "Untagged" next to the existing Player tag check.